After a failed request for associated items, for example while the backend session is down, asking again for the same item never brings results, even after logging on again. The retry should reach the backend and show the associated items once the session is back.

Today GetAssociated treats an empty cached list as a miss. It still skips the fetch whenever AssociatedCache.IsQueryInCache reports the query as known. A failed request probably leaves an empty list under that query. From then on the query is both "empty" and "known", so FetchWsResults is never called again and the user keeps getting nothing, even after logon. I want to keep the case where the cache holds the query with a null list, which still sends no request. An empty list that is actually cached should be fetched again. So the check only consults IsQueryInCache when foundNodes is null, and the doc comment has to say this.

The test logs on, shuts down the current backend session while the system information stays, and runs "associated L_ORDERS_WDA". It asserts L_VA03 is absent. Then it runs "logon" and repeats the command, and expects "L_VA03 'Display Sales Order'" in the output.